The party, agent and supplier master entry screens each carry their own copy of the same steps. Those steps are the first-time setup of validations and dropdowns, clearing for a new record, showing a saved party, cancel, save with validation, and the validation editor for the focused field. The copies differ only in the layout control, the party type and small extras. Any fix to one screen must be repeated by hand in the others, and they drift apart. The party master should behave exactly as it does now while sharing that one behaviour with the other party entries.

The party master user control implements six steps itself. GetDataWithSettings makes PartyId read-only and builds the two Validation objects against t_party_master and "M" + menuid. It binds lookups through PartyEntry.BindLookups with "Party", makes txt_Attachments read-only and sets flag_First. AddNewValue and SetPosition run that setup if flag_First is false. They then reset the combo values, or Fill the record into DtVal, and enable layoutControlGroup1. CancelThis picks between SetPosition and AddNewValue based on PartyId.Text. SavePartyMasterUSC checks ValiDate and dxErrorProvider1 and then calls PartyEntry.Save with the type from PartyType.EditValue. AddValidations opens Browser.ValidationControl for the focused field and writes Val.xml.

The agent and supplier controls hold near-identical copies. Agent only adds PartyType.EditValue = "3" on new and extra binding after Fill. Supplier saves with a fixed "2". PartyEntry already holds BindLookups, Fill and Save, so it is the natural home for the rest. I am adding static steps there and reducing each control's methods to one-line calls. I considered a common base UserControl that the three inherit from. But these are designer-built partial classes with their own field names (layoutControl_Party, layoutControl_Agent and so on). Re-parenting them is riskier than passing the layout control and the fields in. The helpers therefore find editors by name in the layout control, "PartyId" and "PartyType". They take ValiDate, DsPrequery and flag_First by ref so the control's fields are still the ones being set.

The variations become parameters. Settings takes the entity name and a Then action, which is where the party control keeps txt_Attachments read-only. Agent passes null there. Then runs before flag_First is set, which matches the current ordering. New takes a party type string. The party master passes null, meaning the type is left as the user has it, while agent passes "3". Show takes an optional Bind action for agent's post-Fill binding; party passes null. SaveEntry takes a type too, and the party master passes null. I need to make sure that null makes SaveEntry read PartyType's value, as the current Convert.ToString(PartyType.EditValue) does, rather than saving an empty type. The AddValidations body moves as-is, so System.Xml is no longer needed in this file.

Two spots deserve a look rather than an assumption. New enables LayoutCtrl.Root instead of layoutControlGroup1. This is equivalent only if layoutControlGroup1 is the root group of layoutControl_Party, which is probably true but should be checked in the designer file. The reset call now passes the literal names "CurrentToPerm", "CurrentToCorres" and "CorresToPerm" instead of the controls' Name properties. That matches only if the controls keep those names in every screen.

Error behaviour should stay the same. Settings, New and Show keep their try/catch with the same message box. Cancel has none, as before. If an editor name is missing, the lookup in the layout control throws inside those try blocks and surfaces as the usual error box instead of crashing. Save's validation failure must still show "Enter the valid values." and return before saving. The "Unable to Enter the value" message must survive inside SaveEntry.

The supplier and agent controls change alongside this, and other party-like entries probably should follow, which I still need to check. A test should pin down several things. Opening a party for the first time runs the setup once, and attachments stay read-only. New on the party screen keeps the chosen type while agent forces "3". Cancel with an empty Id gives a new entry and otherwise reloads the record. A save with validation errors writes nothing. A save with no fixed type stores the type selected in the party screen.